Every generated config table class (TbTradeStreetImageConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries its own identical copy of the row accessors, key lookups and the Resolve pass. This repeated boilerplate should go from each table, with lookup and resolve behaviour defined once and unchanged for callers.

Today each table exposes DataMap and DataList over its private _dataMap and _dataList. GetOrDefault, Get and the int indexer are all the same TryGetValue lookup that returns null on a miss, so Get never throws. Resolve walks _dataList and calls Resolve(_tables) on each row. Only the row type differs between tables, so I am stripping these members from every table and keeping only the per-table parts, such as TranslateText.

The members have to come from one shared place, probably a generic base keyed on int and the row type. I still need to check that each table inherits from it, that it can reach _dataMap and _dataList, and that whatever loops over tables calling Resolve still compiles. A test should pin down that a present key returns its row, that a missing key returns null from Get, GetOrDefault and the indexer alike, and that Resolve still reaches every row.